On the activity settings screen, picking an activity in the activity list does not fill in its details, and the yes/no options (default activity, show title, show subhead, show couplet, show lucky list, show begin, sign-in title and subhead, background music, ticket title) always come up unticked, even for activities where they are switched on. Anyone editing an activity sees wrong settings and may save them back that way. Selecting an activity should show its stored values, with each option ticked exactly when it is turned on in the database.

Today activitySelectedIndexChanged reads the chosen activity into a DataTable and copies each column into the matching control. Text columns go straight into text boxes through ToString. The flag columns, Activity_IsDefault through Activity_IsShowTicketTitle, set each checkbox by comparing ToString against the literal "True". Nothing in this file hooks the method up to the activity list, so choosing a different entry in lbxActivity does not reliably bring its data onto the screen.

The two symptoms have separate causes. For the checkboxes, the flags are evidently stored as "1" and "0", probably integer or text columns rather than a bit type that would render as "True". ToString on such a value never equals "True", so every comparison is false and every box stays clear. For the list, the form needs a SelectedIndexChanged handler that calls activitySelectedIndexChanged. I'll give it the name listBox1_SelectedIndexChanged, with a summary comment saying it serves the activity list (lbxActivity), because that is probably the name the designer already expects. I still need to look at the designer wiring to confirm the event really points there; if the name does not match, the handler will build but never run.

For the flags, the smallest fix is to compare against "1" instead of "True". I considered parsing the value into a number or bool, or accepting both "1" and "True", but the rest of the method uses the same plain string-comparison style throughout, and matching the stored form keeps it readable and consistent. Accepting both would hide a mismatch between how the flags are read and how they are written, rather than making the two agree. I'll leave the redundant "? true : false" alone, since removing it is not part of this fix.

Edge cases: a NULL flag gives an empty string, which stays unticked, and that is acceptable. Any row that already holds "True" or "true" would now show unticked. I should check the actual column types and existing data before relying on "1" everywhere. If some columns are bit and others are not, a single literal will be wrong for part of them. The method also assumes DT.Rows[0] exists; it sits inside a try, and I am not changing that behaviour.

What else needs to change: the code that saves an activity has to write "1" and "0" for these same columns, or the round trip breaks. I still need to look at the save path and any other screen that reads these flags, such as the display side that decides whether to show the title or play music, to make sure they all agree on "1". The tests elsewhere in the project expect parameter 202 to read "1" after one screen saves it and "TRUE" after another. That suggests the codebase is not uniform, so I should not assume every flag follows one convention.

A test should seed an activity whose flags mix "1" and "0", open the activity settings form, select that activity in the list, and assert that each checkbox matches its column and that the text boxes show the stored text. It should then select a second activity with the opposite flags, to prove the selection change reloads the screen rather than leaving the first activity's values in place.